This windows code no longer compiles. It imports namespaces that are stale or unused, and the retry path in the research window calls `AddResearchSlot` in a form that probably no longer matches that method's signature. The code should build cleanly, and the research retry should behave as before: add the slot, then assign the troop.

The file imports several namespaces this code does not appear to use: `RenriVo.CubeSystem`, `Player.Siege`, the `Player.Troop.*` sub-namespaces (Attacker, Air, Ground, Healer, Trainer, Transporter) and `UnityCompat`. Some of them probably no longer resolve, and other windows in this folder have leftover imports of their own. I'll drop them rather than try to restore them.

In the retry path, `_bgResearchableTroopObject.AddResearchSlot()` runs before `Research()`. That order matters: the slot branch in `Research` has to see more than one slot so it goes on to assign the troop. `AddResearchSlot` probably now takes two parameters. I could give those parameters defaults instead, but that changes a shared API for one caller. So I'll pass `null, null` explicitly at this call site.

I still need to check two things in `AddResearchSlot`. First, that it accepts null for both arguments. Second, that it still adds the slot synchronously, because `Research` depends on the slot already existing. A test should confirm that the project compiles and that the retry adds a slot and then assigns the troop.